The DVDMax escape wrappers are hard to read and easy to misuse. Several constructors call their selector argument fSources even when it picks one destination, one source, or a set of destinations, so callers cannot tell what to pass. The clone attribute setters mark changes with bare hex masks instead of the attribute identifiers they stand for. The list getters name their loop counter an offset when it is an entry index. Please make the names and masks say what they mean, without changing how any values are read from or written to the escape buffers.

The wrappers in this file are thin unsafe views over fixed escape buffers. The clone setters write a value into mpoAttributes.mpoIn at +28 or +32. Each then ORs a bit into the int at +24 to tell the driver which field was touched: 0x00000001 for the clone method and 0x00000002 for the use-prescale flag. Those literals are the only hint of what the bits mean. I will OR in ATTRIBID_DEST_CLONE_METHOD and ATTRIBID_DEST_CLONE_USEPRESCALE instead. I still need to confirm that both constants are declared where this class can reach them and that they equal exactly 0x1 and 0x2. If either differs, the driver would get a different change mask, which is a behaviour change I don't want here.

The constructor names are the worst part. GetDVDMaxDestinationAttributes, GetDVDMaxSourceAttributes and SetDVDMaxDestinationsAttributes all take a parameter called fSources and pass it straight to GetFeatureDestinationAttributes, GetFeatureSourceAttributes or SetFeatureDestinationsAttributes. The f prefix reads like a bit field of sources, yet the first takes a single destination, the second a single source, and the third a set of destinations. I will rename them iDestination, iSource and fDestinations, so the prefix shows whether an index or a flag set is expected. The argument still flows through unchanged. Since the rename affects only named-argument callers, nothing else should need editing. Any call site using named arguments would break, so that needs a quick search.

The four list getters share one loop. A count is read as the first int of mpoOut, and entries are read at mpoOut + 4 + index * sizeof(uint). The counter is named iOffset and declared outside the loop, which suggests a byte offset when it is really an entry number. I will scope it inside the for as iIndex. Reads, bounds and element types stay exactly the same: uint in the first two, int for the source/destination combinations in the last two. A count of zero or negative still produces an empty list.

In the handle getter, the result is built with oArray.ToArray(typeof(uint)). That call already creates a uint[] at run time, but it is declared as Array, and the code casts it to uint[] before returning. I am dropping that cast. Whether that compiles depends on the property's declared return type, which I need to check. If the property is typed uint[], the cast has to stay. If it is Array or object, the cast is redundant. Either way the object handed back is the same uint[], and the comment above it stays accurate.

I considered pulling the repeated count-then-entries loop into a shared helper. That would mix a structural change into what should be a naming cleanup, and two of the loops read int while two read uint. For now I am keeping each loop where it is and only renaming.

Tests should pin down behaviour that must not move. Setting CloneMethod and UsePrescale should set bits 0x1 and 0x2 at +24, leave other bits alone, and store the value, or 1/0 for the bool, at +28 and +32. Each getter over a buffer with a count and known entries should return those entries in order. A zero count should give an empty result. The handle getter's result should still be a uint[] instance.